Two cleanup routines talk to SQL Server: one drops the service desk views and the two helper stored procedures, the other removes a linked server with sp_dropserver. When any step fails, for example a missing procedure or a null server name, the exception is swallowed by an empty catch and the connection is never closed. Repeated failures leave connections open until garbage collection, which can tie up the pool and hold sessions on the server. Connections should always be released, whether the work succeeds or fails, and the observable behaviour should otherwise stay as it is.

Both methods follow the same pattern. They build a connection string, either from the current configuration or from the explicit server, catalog, user and password in DbConfiguration. They create a SqlConnection, open it, run one or more commands, then call sqlCommand.Dispose() and sqlConnection.Close() as the last statements inside the try. The catch (Exception) blocks are empty. The cleanup only runs on the success path. In the view cleanup, if spITAnalytics_SD_DeleteViews or either "drop proc" statement throws, control jumps straight to the catch and the connection stays open. In the sp_dropserver method the same thing happens when servername is null: ToUpper() throws NullReferenceException after Open() has already succeeded.

The cause is simply that closing is tied to reaching the end of the try body. I want it tied to leaving the scope. Wrapping each SqlConnection in a using block does that with minimal movement. The connection is disposed, which closes it and returns it to the pool, before control reaches the enclosing catch, whatever exception occurs. A finally block with a null check would also work. But the variable is declared inside the try, so it would have to be hoisted out and initialised to null, and that restructures more code than the problem needs.

I am deliberately not changing what the methods do. The order of the three commands in the view cleanup stays the same. A failure partway still skips the later drops. The empty catches stay, so callers see no new exceptions. The explicit sqlCommand.Dispose() and sqlConnection.Close() calls can remain inside the using body. Closing an already-closed connection or disposing twice is harmless, and leaving them avoids touching more than necessary. The SqlCommand objects themselves are not wrapped in using. On the failure path they are still only reclaimed by garbage collection. They hold no server session once the connection is closed, so the connection is what matters here.

I also update the inline comments that describe the failure behaviour. Today they say the connection is left open. After the change that is no longer true. They should say that later steps are still skipped but the using block closes the connection before the catch runs. Otherwise the next reader is misled.

Edge cases worth keeping in mind: Open() itself can throw, for example when the server is unreachable or the login fails. The using block still disposes the unopened connection cleanly. A bad connection string throws in the constructor, before the using has a resource, so nothing leaks there either. Whether other methods in the same class follow the same unguarded open/close pattern probably deserves a look, but I am keeping this change to these two routines.

A test should pin down that a failing call leaves no open connection. One approach is to point the view cleanup at a database where spITAnalytics_SD_DeleteViews does not exist, call it many times in a loop with pooling limited to a small Max Pool Size, and assert that later opens do not time out. For the linked-server routine, passing a null server name many times should likewise not exhaust the pool. A success-path test should confirm the views, the procedures and the linked server are still removed as before.